The margin detail report by period has no test. It should add up each item's quantity and value within every sub-period of the chosen period. Sub-periods with no activity should still appear as a row with zeros, so users see the whole period laid out. Without a test, a regression in the per-sub-period grouping could go unnoticed, and so could the dropping of empty weeks. I want a test that pins down the per-sub-period totals and the presence of the empty sub-periods.

The test class already covers several register and stock reports through Program.Run with criteria built by StockReportRows.Criteria, and it reads results back with StockReportRows.Fields. MarginDetailReportPeriod on RegisterBLL has no such coverage. No production code changes here, so the job is to state the existing behaviour precisely rather than fix it. If the test fails, that points to a real defect worth a closer look.

For the fixture I reuse MMReportsBLLTests.Orders() to seed the order documents. I then move documents 1591, 1592 and 1593 to OUID 1571, so that they are the only ones the OU filter picks up. Next I define period 1571 with PERIODTYPE 15, covering April 2026, and three weekly sub-periods. I delete any earlier MGBPERIOD and MGBPERIODDETAIL rows for that id first, so the test can be rerun. The third week deliberately has no orders. That makes it the edge case: the report should emit a row for it with a blank item code and zero quantity and value, not leave it out.

I call the method with paging arguments "1", "0", "10" and criteria for the April range with OUId 1571 and PeriodType 15. Then I project SlNo, Name, ItemCode, Quantity and Value. The expected rows are BOLT 10/20 and NUT 5/5 in week 1, BOLT 7/19 in week 2, and the empty week 3. This checks that lines of the same item within a sub-period are summed, and that separate items stay separate. It also checks that the same item in different weeks is not merged. Sorting the projected strings keeps the assertion independent of the report's row order.